In the MSU overview control, every gamma row (the gamma on/off button, Step, Red, Green, Blue and Master), and the helper that builds the enable bindings, stores its display binding in a local named `tmpBinding`. The name says nothing about what the binding reads. Readers have to scan the property string to tell the rows apart, and these blocks are copies of one another, so a wrong row is easy to miss. Each local should be named for the camera property it binds. The bindings, converters and enable logic should stay exactly as they are.

Right now each gamma row in this control builds a one-way `Binding` against `m_cna.CnaValueArray[m_cameraNo]` with a converter. The on/off button uses `CnaBoolValueToRadioStateConverter` on "GammaOn". Step uses `ByteToMasterGammaSelectConverter` on "GammaStep". Red, Green, Blue and Master use `ShortToNormalPaintDataConverter` on their own properties. The code then hands the binding to `BindingOperations.SetBinding`, either on the radio item's `StateProperty` or on a `TextBoxControl`'s `TextProperty`. Every one of these locals is called `tmpBinding`, and so is the optional per-property binding that the collection helper appends after `reserveIrisMbActiveBinding` when `propertyName` is not null or empty.

Nothing is broken. The issue is that the blocks are near copies, and a uniform `tmpBinding` makes a copy-paste slip hard to see. For example, the Blue block could bind "GammaG" and nothing in the name would look wrong. The enable MultiBindings already use the descriptive `enableMultiBinding` and `enableBindings`, so only the display bindings stand out. The absolute-value overview control is getting the same treatment, with `typeBinding`, `standardBinding` and so on, so the two controls should end up with matching conventions.

I'll name each local after the property it reads: `gammaOnBinding`, `gammaStepBinding`, `gammaRBinding`, `gammaGBinding`, `gammaBBinding` and `gammaMasterBinding`. In the helper the property is whatever `propertyName` holds, so `propertyBinding` fits there. One alternative is a small factory taking the property name and converter, which would remove the duplication completely. I'm not doing that now. It changes structure, and every block has to be reviewed for behaviour rather than just for names. A shared name like `displayBinding` would also be legal, since each local lives in its own block, but it would keep the ambiguity I'm trying to remove. Per-property names mean the identifier and the string literal can be checked against each other at a glance.

Scoping needs care. Each `tmpBinding` is declared inside its own `if (m_cameraNo >= 0)` block or case body, or, in the helper, inside the `propertyName` check. The new names are distinct anyway, so they can't shadow or clash with each other, with `enableMultiBinding` or `enableBindings`, or with the members `GammaStep`, `Red`, `Green`, `Blue` and `Master`. `gammaStepBinding` differs from the `GammaStep` control field by more than case, so there's no confusion there. The helper's parameter list and the `reserveIrisMbActiveBinding` it adds first stay as they are. The comments that describe this code refer to converters and bindings by role, not to `tmpBinding`, so they don't need edits. I'll still search the file for any leftover `tmpBinding` reference, because a stray one outside a block would now fail to compile.

Nothing else should change. Property paths, `Source`, `Mode = BindingMode.OneWay`, the converters, the target dependency properties and the order that `AddBindingCollection` builds, with the row's own property last after the five state flags, all stay identical. That ordering matters to the enable converter, so I'm leaving it alone.

Since this is only a rename, the compiler does most of the checking. A useful test would build the control for a valid camera index and confirm that each text box and the gamma-off radio state follow changes to their own camera property. It would also confirm that each row's enable result still reacts when that row's property changes, which pins down the order of the enable bindings. It's probably worth checking whether such tests already exist before adding new ones.